The attack test rig and the built-in unit tests have no scene of their own, so they cannot be started with --scene the way other scenes can. They should be reachable that way as debug scenes. Registering them must not shift the build indices of the existing scenes.

The Scenes class keeps a list of extra scenes. Each entry pairs a scene name with a builder action. These are registered after AllScenes so that AllScenes keeps its build indices. Right now the list holds only the Android expansion-data gate and the preloader that follows it. The attack rig (AttackTesting, with the settings objects it reads) and Unity3D_TestRunner have no scene here, so --scene cannot reach them.

Adding them to AllScenes would move indices, so I am appending two entries to the extra list instead. Their names and builders live in a new TestRigScenes class, next to how PreloaderScene supplies its own. I am also updating the comment to say they are debug scenes. The order inside extra probably matters less, but I am placing them after the preloader pair so the gate and preloader keep their positions. The attack rig builder calls Persistent.Settings() first, because AttackTesting reads settings. The GameData.Rig* values it passes still need a look to confirm they exist. A test should check that both names resolve through --scene, that each builds its object, and that the existing AllScenes indices are unchanged.